Ledger and register reports break or filter wrongly when Windows uses a regional format whose date separator is not a slash, or whose calendar is not Gregorian. The From and Upto date parameters sent to the reports must always come out in the same yyyy/MM/dd form, whatever the user's regional settings.

Today this report class formats the From date, and the Upto date plus one day, with ToString("yyyy/MM/dd") and no format provider. That means the current culture applies. In a .NET custom format the slash is the culture's date separator, not a literal, so a machine with a dot or dash separator sends something like 2024.03.31. A culture whose default calendar is not Gregorian can also change the year itself. The report then gets a value it does not expect. I will pass CultureInfo.InvariantCulture to both calls. Quoting the slash inside the format would keep the separator fixed, but it would not fix the calendar, so the invariant culture is the better choice.

The D+1 shift stays as it is. This file's day-first period text is out of scope for this task. Many other register classes use the same pattern for Date1/Date2 and FromDate/DateUpto, so I'll change them all together. A test should run under a culture such as de-DE or th-TH and check that an Upto of 2024/03/31 goes out as "2024/04/01".